Several tests check the props saved in UserData.xml by parsing the PropsState section inline, each time repeating the Chinese prop names and the lookup code. The check should read as one short line in each test, so the saved-props format lives in one place and tests stay easy to change.

Right now this test, and at least one other in the suite, loads UserData.xml from the profile folder with XDocument. It maps each PropsState element's NAME to its number, then compares the live counts for AddTime, FiveCoins, AutoAns and DoubleCoins against the saved values for 加时, 五倍金币, 自动答题 and 双倍金币 in that order. The order of the two lists is what pairs each prop with its saved name, so any copy that drifts would break the check quietly. I'll move the parsing and the Chinese name list into one public static helper next to the other shared test helpers like TapCube. It takes the profile path and returns the four saved counts as an array in the same order.

Each test then compares Count for the English names against that helper. I'm keeping the English list in the tests because Count is the test's own view of live state. Returning a materialized array rather than a lazy sequence means the saved names are looked up once, at the point of the call. A missing prop name will still throw, as it does today. The assertions themselves don't change, so the existing tests should keep passing as they are.